The hand-print (ICR) engine settings hold only the processor limit. There is no way to restrict which characters the hand-printed fields may contain. We need a configurable character set, empty meaning any character, that is saved with the settings and read back on load, so that recognition can be constrained.

This engine settings class carries only MaxProcessors today. SaveToXml writes it under an element named after the type. LoadFromXml reads it back, clamped with Math.Max to at least 1, but only when that element exists. I'm adding a string CharSet that defaults to string.Empty, with empty meaning "any", the same convention as the zone-level CharSet. It gets saved as a sibling element after MaxProcessors. Loading uses SettingsLoader.LoadString with optional set to true, so settings files saved before this change still load. I'll have to check what LoadString returns for a missing node. If it is null rather than empty, consumers comparing against empty could misbehave, and I'd need to coalesce. Loading now touches two properties, so the if needs braces.

The engine that consumes this setting still needs wiring, which probably happens elsewhere, and so does any editor UI. Tests should pin four things. A round trip keeps CharSet. XML without CharSet loads as empty or any. MaxProcessors is still clamped to at least 1. A missing type node leaves both properties at their defaults.